When a drawing is duplicated on a chart panel, the copy appears exactly on top of its original, so the user cannot see that a duplicate was made and has to drag it off by hand. The copy should be shown set off from its original, by an amount that suits the drawing's type. Its saved points should match where it is actually drawn, so that reopening the chart or syncing keeps the copy at the offset position rather than snapping back onto the original.

Today, when a saved drawing gets its entry on the panel, the controller always builds its rendering model with strategy.CreateRenderingModel from the drawing's own points. It then applies style, lock state and selection through UpdateRenderingModel and Select before adding the DrawingEntry. A duplicate carries the same points as its original, so it renders right on top of it. Nothing uses the fact that the drawing records an OriginalDrawingId.

I plan to look up the original with FindEntry when OriginalDrawingId is set. If it is on this panel, I build the model with the strategy's CreateRenderingModelForDuplicatedDrawing, passing both drawings, so each type decides its own offset. I keep the offset in the strategy rather than a fixed screen shift in the controller, because lines, shapes and anchored drawings don't share one sensible geometry. If the original isn't found, because it lives on another panel or is gone, I fall back to normal creation and the copy keeps its stored points. I still run UpdateRenderingModel and Select afterwards, since creation only places the shapes.

Once the model is offset, the drawing's points are stale. So I call UpdateDrawingPoints to read the points back from the model, then SendPointsToMainThread, so the saved drawing takes the shown position. I should check that this does not loop. If the main thread echoes the points back with the OriginalDrawingId still set, the drawing might be re-added and offset again. Tests should cover four things: a duplicate with its original on the panel renders offset and sends updated points once; one without a present original keeps its points and sends nothing; a drawing with no original is unchanged; and the prototype path is untouched.